The tree view's keyboard and single-expand behaviour is unreliable. In single expand mode, opening a nested node also collapses its own ancestors, so the node just opened disappears from view. When rows above the focused node open or close, including after "*", the keyboard position jumps to whatever row now holds the old index instead of staying on the same node. Arrow keys move the roving tab stop but browser focus stays behind, and clicking an item doesn't move the keyboard position to it. Keyboard and screen-reader users should be able to rely on focus following them.

Today `HandleExpandToggle` in single mode calls `CollapseAllExcept(item)`, and the recursive `Collapse` closes every node that is not reference-equal to the target. Ancestors are not the target, so opening a grandchild closes its parent and the grandchild drops out of the visible list. The comment even says the whole tree collapses, not just siblings. What single mode should mean is "one open path": every node on the way from the root to the target stays open. I'll replace the reference check with a small recursive `IsOnPath` helper that walks up `node.Parent` and reports whether the item is the target or one of its ancestors. That keeps the collapse logic in one place and avoids a separate pass that re-opens ancestors afterwards.

The second problem is in `RebuildIndex`. It rebuilds `_itemIndexMap` from the visible items and only clamps `_focusedFlatIndex` when it runs past the end. The focus is a plain number. When a branch above the focused row opens, the same index now points at a different node. I'll read the focused id out of the old map before rebuilding and look it up in the new one. If the node is still visible, the focus follows it. If not, the old behaviour stays: the index is clamped to the last item only when it reaches or exceeds the new count. The "*" key path calls `ExpandAllSiblings` and never rebuilt the index, and a comment there says so. I'll add a `RebuildIndex` call after it and drop that remark.

Third, keyboard moves only change which header carries `tabindex='0'`. DOM focus stays on the old element, so screen readers and the browser's focus ring lag behind. I'll inject `IJSRuntime`, lazily import the shared neo-overlay.js module, and call its `focusNavigationItem` with a reference to the tree element and the id of the focused visible item. Focusing on every render would steal focus when parameters change or when the user clicks, so I'll record `_focusBeforeKey` at the start of `HandleTreeKeyDown`. In `OnAfterRenderAsync` I'll focus only when that value differs from the current index, and I'll clear it every time. `JSException` is swallowed so a missing element doesn't break rendering. The component becomes `IAsyncDisposable` and disposes the module, ignoring `JSDisconnectedException` for circuits that are already gone. The markup has to bind the `_tree` reference on the element with role tree; that still needs a look when I edit the razor file.

Clicking an item should also move the keyboard position. In `NeoTreeViewItem.OnClick` I'll raise `OnFocusMove` with the item's `FlatIndex` before toggling and selecting. Otherwise a later ArrowDown starts from wherever the keyboard last was. A click does not set `_focusBeforeKey`, so it never triggers the JS focus call, which is fine because the clicked element already has DOM focus.

Edge cases: with a target of null, `IsOnPath` returns false, so everything collapses. The fallback to the old clamping when the focused id is missing depends on the lookup returning null for a default key pair, which it does for a string key. If a key press leaves the index unchanged, no JS runs.

The test should use a three-level tree in single mode with the JS module set up. Press End, then "*", and check that focus stays on the same node even though rows were inserted above it. ArrowUp should land on the expected neighbour. Clicking a nested branch should leave its ancestor open, which shows up in the treeitem count. ArrowDown should then reach the new grandchild, and the last `focusNavigationItem` invocation should carry its id.